The extended-parameter setup creates the "Parameters" and "ParameterValues" sequences with the parameter types Group and ValueSetInfo, which are not numeric. This is confusing to read and hides the sequence width intended. Both sequences should explicitly declare a regular integer type.

Right now both CreateSequenceAction calls receive ParameterTypeId.Group and ParameterTypeId.ValueSetInfo. The sequence action only compares its type against the 64-bit value, which I am now renaming from BigInteger to BigInt. Anything else gives the non-big variant. So these two sequences already come out as ordinary integer sequences. That only happens because Group and ValueSetInfo happen not to match. A reader cannot tell the intent, and a later change to how the type is interpreted could quietly break them.

I am passing ParameterTypeId.Int for both, keeping the "SQ_" prefix and the table names. I am not switching to BigInt, because that would change the generated sequence, and the existing key columns probably expect the non-big form. That still needs a check. Other callers of CreateSequenceAction may pass unrelated types or the old BigInteger name, so I need to look at them too. A test should assert that both sequences are created with the non-big query, and that a BigInt argument produces the 64-bit variant.